Several lookups in the examine data helper give wrong or unstable results. When a task has more than one instance for the same member, the code may pick any of them instead of the newest. Value-segment conversion builds SQL with the number formatted in the server's culture, so on machines that use a comma decimal separator the query breaks or matches the wrong segment. Building the handcraft workflow for an instance depends on the first row of an earlier result, which may not be a handcraft model. These should behave predictably regardless of row order or locale.

Right now the two loops that collect instance ids, one per unit member and one per listed member, run "select top 1 id from app_examine_task_instance where task_id = … and member = …" with no ordering. When a member has several instances of the same task, SQL Server can return any of them, so the id string I build can point at an old instance. What callers want is the most recent one, and since ids grow with inserts, adding "order by id desc" makes "top 1" mean "latest". I'm not adding a date column or changing the query shape, just making the existing pick deterministic.

ComputeConvertValue concatenates original_value straight into the SQL text. That uses the current thread culture, so 37.5 can become "37,5", which either breaks the statement or is read as two values in the comparison. I'll format it with ToString("R", CultureInfo.InvariantCulture). "R" round-trips the double, so a value that sits exactly on a segment boundary still compares correctly against segment_start_value <= and segment_end_value >. Plain invariant formatting could drop digits. The same problem probably exists wherever scale is written into app_examine_model_bom in the sibling data class, so those inserts and updates need the same invariant formatting. I'll also look for other places in the project that build numbers into SQL this way.

The workflow setup takes the handcraft model id from tbl.Rows[0]["app_examine_model.handcraft_model_id"]. That assumes the first row of the earlier result belongs to a handcraft model. If the instance's first model isn't handcraft, the column is probably empty, and the SQL ends in "id = " followed by nothing. If the table has no rows at all, it throws. I'd rather not depend on that table's ordering, so the new query resolves the id in a subquery. It joins app_examine_model to app_examine_task_instance_model for this instance_id, filters on is_handcraft = 1, and takes the first by app_examine_task_instance_model.id. If nothing matches, the subquery yields null, the outer query returns no rows, and tbl2 comes back empty instead of the statement failing. The code after it still needs a check that it copes with an empty tbl2.

Two small cleanups come along. The return-key check compares keyName with string.Empty, so a null keyName goes on to index tmpRow[null] and fails. string.IsNullOrEmpty covers both cases. The `Extensions` alias moves from file level into the namespace body. As a file-level alias it could probably be shadowed by a same-named member reachable from Applications.Examine; declared inside the namespace, it is resolved there directly. It stays an alias, so its uses don't change.

Elsewhere, the instance-number listing groups by instance_number and returns sum(id) as the id, then orders by it. A sum of ids is not an instance id at all. It should be max(id), which also fits the "latest instance" rule I'm applying here.

Tests should run under a comma-decimal culture such as de-DE. They should check that ComputeConvertValue picks the right segment for a fractional value and for a value exactly on a boundary, and that bom scale round-trips. A task with two instances for one member should resolve to the higher id. An instance whose first model is not handcraft should still load the handcraft branch, and an instance with no handcraft model should leave the workflow tables empty rather than throw.